Two problems with accounts and saved notes. An account created by pressing Enter in the retyped-password box, rather than clicking Next, is written without its login, so that user cannot sign in afterwards. Also, the formatted PC and web notes gain one extra blank line every time they are saved and read back, so they keep growing. Both ways of creating an account should produce a working login, and notes should come back unchanged after a restart.

write_new_par_file stores web_user_pass as the login, but it never sets that value. It relies on whatever user_pass, master_pass and web_user_pass already hold, which is probably only filled in on the P_next_Click path of F_access. When the account is finished with Enter in T_npass, web_user_pass is probably still empty and an empty login goes into the par file. I could copy the assignments into the keypress handler. It is more reliable to compute user_pass, master_pass and web_user_pass from F_access.T_user and T_pass inside write_new_par_file, so every path that creates an account writes the same login. The test base needs to reset web_user_pass between tests so an old value cannot hide the bug, and NewAccount should create the account with Enter so the tests follow this path.

For the notes, save_data writes the raw Rtf of T_data and T_data_web. Mono's RTF ends the last paragraph with \par, and loading that text back adds one more line each cycle. I plan to add a small helper that takes a box's Rtf and removes the last "\par" in it, which I expect to be that trailing one. If the text contains no \par, it returns the RTF unchanged. InStrRev is 1-based and String.Remove is 0-based, so the index needs the -1. The WAP and PDA notes are plain text and stay as they are. A test should save notes, restart, load them, and check that the text matches exactly with no added line.